Subscribing to the IL EndInvoke event for TryAddStackEventArgs.OriginalMethodDelegate does not work. The OriginalMethodDelegate takes an int by reference. The generated BeginInvoke/EndInvoke pair for such a delegate gives that by-ref parameter back to EndInvoke in front of the IAsyncResult. The reflection lookup behind this event asks only for an IAsyncResult parameter, so it fails to find EndInvoke, and adding or removing a manipulator breaks. The event should resolve the real EndInvoke method so IL manipulators can attach and detach cleanly, the same way the sibling BeginInvoke event already does.

The EndInvoke event under IL.HookEvents.Terraria's TryAddStackEventArgs.OriginalMethodDelegate passes to HookEndpointManager.Modify and Unmodify a MethodInfo found by GetMethod("EndInvoke", ...) with a Type array holding only IAsyncResult. The BeginInvoke event just above asks for int, int by ref, AsyncCallback and object, so the delegate clearly has a ref int parameter. For delegates the runtime generates EndInvoke with every ref/out parameter ahead of the IAsyncResult. So the real signature is (ref int, IAsyncResult), and the current lookup most likely returns null. Modify/Unmodify then get a null method, which is probably why subscribing fails.

The fix is to give GetMethod the right parameter list, typeof(int).MakeByRefType() followed by typeof(IAsyncResult), in both add and remove. They must match, or Unmodify targets a different method than Modify did. I could look EndInvoke up by name alone, since delegates have just one. But every other accessor here uses exact typed lookups, and an exact signature fails loudly if the delegate shape drifts. The same bug shows up in sibling generated classes with by-ref parameters, such as Prefix_Int32_BooleanByRefEventArgs (ref bool), IsTileATreeRoot, IsTileATreeBranch (ref int) and Wiring's TryAddingToEmptySlot (ref Item). Those need the same treatment, and the comments that say EndInvoke takes only the IAsyncResult need correcting. Delegates with no by-ref parameters, like TryToPutItemInChest, should stay as they are.

A test should subscribe and unsubscribe a trivial manipulator on this EndInvoke event without throwing. It should also check that the MethodInfo reflection returns is non-null and has two parameters: int& first, then IAsyncResult. Checking every generated EndInvoke accessor against the delegate's actual EndInvoke signature would probably catch any remaining mismatches in other files.